The trailing comments on the unlockable-cosmetic arrays are wrong. cp_unlocked is labelled as challenges and mt_unlocked as mystery tiles, but they hold color schemes and music tracks. The labels should say what the arrays actually track, so readers stop being misled.

Right now the field block has a summary saying that cp_unlocked/cp_cost and mt_unlocked/mt_cost are parallel pairs of length 5, with entry 0 unlocked at cost 0. The trailing comments then call the first set "challenge" and the second "mystery tiles". The cp and mt prefixes probably stand for color palette and music track, which fits the cp_active and mt_active selectors sitting beside them. Before I relabel, I still want a quick look at where cp_active and mt_active are read to confirm that. My fix is to change the two comments to "color schemes" and "music tracks".

I'm not renaming the fields to clearer names. That would touch every caller and probably anything that persists these values, all to fix what is only a documentation error. The array contents and costs stay exactly as they are, and nothing about behaviour changes, so no new test is needed beyond the project still compiling. This goes alongside similar comment corrections elsewhere, such as the ad countdown description and the row-spark direction notes.